The game master model exposes its generation manager through a property spelled `GeneratManager`. This misspelling shows up at every call site: city view, desert generation, hidden items, glider game, save file, deportation and game-over screens, and the flow tests. The accessor should read `GenerationManager` everywhere so it matches the type it returns. Behaviour must stay exactly the same.

In CityView I reach the generation manager through `gameMasterModel.GeneratManager` in three places. The shop item hashing calls `ReturnHash(155 + 4 * (desertNumber - 1) + i)`. The desert sprite is picked by `CurrentDesertType`. The desert point is parented to `desertRings[CurrentDesertNumber - 1]`. The property name is a truncated version of the type name `GenerationManager`, which makes it awkward to search for and easy to mistype. This is a pure rename. I want the hash inputs, the indices and the enum casts to stay identical, so the seeded outcomes do not change.

I considered adding a correctly spelled alias and leaving the old property in place. I'm not doing that: two names for one thing is worse than one clean rename. Every consumer has to move in the same step, and that includes GliderGameManagerModel, GenerateDesertModel, HiddenItem, CityManagerModel, DeportationScreen, GameOverScreen, SaveFile and FlowTests. There may be other uses too, so I still need a project-wide search for leftovers, including in any serialized or reflective references. In C# a property sharing its type's name is legal, but nested references like `GenerationManager.DesertType` inside the model class deserve a look. For verification, the existing flow test already asserts desert number 1 and SANDDESERT through the accessor, and it should pass unchanged.